When a user picks the "take TOC from service" entry on a tree element whose map service has no connection, the TOC screen resets and fails with a GUI error. By then the ribbon and the tree have already been locked for editing. Nothing releases that lock, so the application is left with a frozen ribbon and a tree that cannot be edited. The user has to restart. The wanted behaviour is that the error still surfaces, but the ribbon and tree are unlocked again and the screen's close callback runs.

In TakeTocFromServiceViewModel, both Reset overloads end at the check on _EsriConnectorProjectConnection. The string overload yields null when no connection has the given service id, and in that case the code throws a GuiException saying connectionMap is null. By the time that check runs, the screen has probably already published TREE_VIEW_DISABLE_EDIT, so the tree and ribbon are locked. The throw leaves before anything publishes UNLOCK_RIBBON_BAR_AND_TREE_VIEW or runs the closing action. That is the stuck state users see.

The least invasive fix is to call Close() just before the throw. Close is presumably where the unlock event is published and the close callback handed to Reset is invoked, so calling it reuses the normal teardown path. Two alternatives suggest themselves. Each caller could catch GuiException and unlock, but the tree's HandleAsync is not the only possible caller, and the lock belongs to this screen. A try/finally around the whole Reset would also unlock on successful paths where the screen is meant to stay open, which is wrong. I keep the exception so the error is still reported, and I extend the comment above the check to say the screen closes first. I still need to confirm that Close is safe to call when the screen was never fully shown, and that it does not publish the unlock twice if something else also closes it.

For the test, the tree calls Reset from XmlTreeViewModel.HandleAsync, and that runs WPF code that cannot run under Mono. So the test resolves the view model from the shell and invokes the internal Reset by reflection. It selects the overload whose fourth parameter is a string and passes "unconnected" as the service id, along with an action that records it was called. A mocked IHandle<BaseEvent> subscribed on the event aggregator captures what is published.

The test should pin down four things. The call throws, with a GuiException as the inner exception of the TargetInvocationException. TREE_VIEW_DISABLE_EDIT is published exactly once. UNLOCK_RIBBON_BAR_AND_TREE_VIEW is published exactly once. The close callback ran. Checking "once" rather than "at least once" also catches a double unlock.